Listing charge items by category on the shop item list page also shows items from unrelated categories whose code merely contains the selected code, for example "Y" plus the root code. Only the selected category and its true descendants should be listed.

Subcategories are found by filtering ChargeItemCategory on Category_Path with the pattern '|%' + categoryID + '%|'. That only requires the path to start and end with a pipe and to contain the code somewhere inside. Any category whose path has the code as a substring of another code matches. With "Y" + root stored as the path "|Y" + root + "|", it is pulled into root's subcategory list, and its items leak into the listing. The paths probably look like pipe-separated ancestor chains, so the fix is to require the code as a whole segment by moving the pipes inside the wildcards: '%|' + categoryID + '|%'. This still matches the category itself and every descendant, and it keeps the existing quote escaping and Order_Index ordering.

The portal test should add that look-alike category with one item. It should assert the item does not appear in the root listing, and check that the leaf-only listing still works.